The game's startup funnel can't be seen in analytics. The only load signal today is the single "load data finished" event sent when the app is ready to play. If players drop out or stall during startup, there is no way to tell where. That could be Firebase coming up, sound setup, localization, resource initialization, battle request handling, purchasing setup or the final login. Each of these milestones should send its own analytics event, carrying the seconds elapsed since launch, so load time can be broken down by step and regressions found on real devices.

Right now the startup path in `Game` only marks its milestones with `ActionFactory.debugLogAction.log` lines, which carry numbers like "- 2", "- 3", "- 4", "- 6" and "- 7". Those numbers show up in the developer's log and nowhere else. `onSDKInitialized` is empty even though `Game` implements `ISDKInitListener`. With `FirebaseSDK.init` now subscribing to dynamic links and then calling `onSDKInitialized` on the listener it was given, that callback is the natural place to mark "Firebase is ready". The one analytics call in the load path is `LoadDataFinishedTutorialTracker` in `onAppReadyToPlay`. It fires only at the end and says nothing about the intermediate steps.

I'll route every milestone through `RENVARELAnalyticsTracker.Instance.LoadGameTracker`. Each call passes an event object for that step plus `VGSystem.getTimer() / 1000`, the same seconds conversion `onAppReadyToPlay` already uses. The call goes right after the matching debug log line so the two stay together. One event type per step keeps the event names and numbering in one place, and avoids string names scattered across `Game`. The analytics numbering runs from Firebase ready as 1, through sounds, localization and resources as 2 to 4, then the battle request handler as 7, the purchaser as 8 and login as 9. It doesn't match the debug log numbers for the last two (those logs say 6 and 7), so I'll keep the analytics sequence on its own and not renumber the logs. Steps 5 and 6 in that sequence probably come from elsewhere and still need checking. The login step belongs in `onAppReadyToPlay`, just before the existing finished tracker, so both share roughly the same timestamp.

One ordering point: `onSDKInitialized` runs whenever `FirebaseSDK.init` is called, which may not be in sequence with `init()`. So step 1's timestamp matters more than where it falls in the order. A test in the style of `ATrackedEventReachesFirebaseWithItsParameters` should capture console output through login. It should assert that each load event reaches analytics with a non-negative seconds value.